In the medical-record highlighting routine, the array returned by splitting the text with the regular expression is called `lines`, but it holds tokens: words and separators that get compared against keywords and inserted one at a time into `tb_FicheMed`. The name misleads anyone reading or maintaining the highlighting loop. The variable should be named for what it holds, and the highlighting behaviour must stay exactly the same.

Today `Reg.Split(_TextToHighlight)` produces an array named `lines`. The loop then does several things with each element. It compares each element, lowercased, against each space-separated word of every keyword's `Keywords`. It inserts the element through `SelectedText`. It reselects the inserted span, using the element's `Length`, to apply `wTokenColor` and `wTokenStyle`, because Mono does not style text inserted at an empty selection. Finally it moves the caret past the span. Nothing in that treats the element as a line. The comment right there already calls it "the inserted token," so the variable name contradicts the surrounding wording.

I'm renaming `lines` to `tokens` and touching nothing else. That means the declaration, the loop bound, the keyword comparison, the `SelectedText` assignment and the two `Select` calls. An alternative would be to change the split so it really produces lines, but the token-by-token colouring depends on the current granularity, so that is the wrong direction. Every use has to be renamed. A missed one would either fail to compile or, if some other `lines` is in scope, quietly refer to the wrong thing, so I'll check that no other `lines` exists in the method. No test should see a difference. Highlighted output for text that mixes keywords and plain words should match the output before the rename.